The lock check for the UderjVostSMOvTF form filters its header by kind and subkind of care, while save14 and zamok14 find the header by insurer and both periods alone. The lock therefore may not show or hold as saved. The check should find the same header they do.

Right now the query that reads zamok from UderjVostSMOvTF_Form filters on SMO, dataV, godV, dataZa and godZa, and also on VidPom and PodVidPom built from vidpom and pvp. The comment says this is deliberate so each kind is locked separately. But the comment I am replacing it with says save14 and zamok14 find the header by insurer and both periods only. If that holds, the extra filter can miss the row they wrote or locked, or match a different one. ExecuteScalar then returns nothing, or a stale flag, and the form looks unlocked after it has been locked. The Shtraf and Vosstan lock queries elsewhere have the same extra filter and are getting the same fix.

I will drop the VidPom and PodVidPom conditions so the lookup uses the same key as save and lock, and I will update the comment. I am not adding kind columns to save14 instead. The other forms are moving to the period-only key, and one header per insurer and period seems to be the model. A test should save, lock and reopen this form and assert that it comes back locked. It should also check the form shows as unlocked when no header exists.